Bring the own-invoice business class in line with the PascalCase enum members. The freight-modality enum now spells its "no freight" member SemFrete, and the own-invoice state enum uses names like Autorizada in place of all-caps ones. This file still uses the old spelling where a new invoice is set to no freight, so it no longer compiles. The using block has also collected dozens of namespace imports the class no longer needs, which hide its real dependencies. A new invoice must still always start with no freight, whatever the arguments say.

When this class builds a new own invoice, it sets TransportadoraModalidadeFrete to ModalidadeFreteEnum.Semfrete on purpose. The comment next to that line says every new invoice starts with no freight, whatever the arguments say. After that it creates a second NotaFiscalPropriaVO and queries for the highest existing row. The freight assignment is the only line in this method that touches a renamed enum member. The member is now called SemFrete, so the old spelling breaks the build. The cause is the rename alone, not a logic fault.

The fix is to change the reference to ModalidadeFreteEnum.SemFrete and leave everything around it alone. The forced no-freight default keeps its current behaviour. I could add a second member with the old spelling to the enum, or give it an alias, to keep old callers compiling. I won't. That would leave two names for one value, and the work going on across the codebase is about one consistent naming style. Other callers are moving the same way, for example NotaFiscalPropriaEstado.AUTORIZADA becoming Autorizada in a sibling class. This file should follow the same pattern.

While I'm in this file, I'll trim the using block. It imports many namespaces the class probably no longer uses: fiscal register views, EFD phantoms, several Veltatec.NFe.Client.Actions namespaces, the CalreLia client, gateways, email preferences, printing, and resource namespaces. I'll keep only the ones the compiler needs. Among those are PelnoDex.Business.Extensions, the Operacoes.Generic and Estoque namespaces, the Pessoa views, the Cadastro tables, the NotaFiscal.Propria and Servico entities, the NotaFiscal and Financeiro enums, and the Veltatec NFe, Url, Serialization and compression imports. A smaller list makes the class's real dependencies visible and reduces the number of files that break when a namespace moves.

The main risk in removing usings is extension methods and types that resolve without any visible prefix in the code. A namespace can look unused and still supply an extension method that some call relies on. So I'll confirm each removal with a full build instead of judging by eye. I'm deliberately keeping PelnoDex.Business.Extensions for this reason. Another risk is a type name that exists in two of the remaining namespaces and becomes ambiguous, or starts resolving to a different type. The build will catch the ambiguous case. For the other case, I'll check that types like NotaFiscalPropriaVO still resolve to the same namespace. I also need to check whether the enum's underlying numeric values stayed the same through the rename. If they did, values already stored for existing invoices keep their meaning.

Other files have to change along with this one. Probably every reference to ModalidadeFreteEnum.Semfrete and to the old all-caps NotaFiscalPropriaEstado members needs the same update. That includes other business classes, web pages, and any report or serialization code that uses the member name as a string rather than as a symbol. The string uses won't fail to compile, so they need a text search, not just a build. If an enum value is persisted or sent over the wire by name, the rename could change that output, and I still need to look at how these enums are serialized.

A test should confirm that a freshly created own invoice always has TransportadoraModalidadeFrete equal to ModalidadeFreteEnum.SemFrete, even when the input asks for a different freight modality. That is the behaviour the comment promises. The build itself pins down the rest: both the trimmed imports and the renamed references have to compile cleanly.